The SDK's service hosts are fixed strings: the staging and production endpoints for API, download, upload and CDE calls, the custom development endpoints and the default authentication URL. Users who need to reach the service through a different host, such as a regional gateway, a mirror or a test environment, cannot redirect the SDK without editing its source. They need one central, process-wide way to override the host used for every endpoint.

Right now the `OSSEndpointInfo` constructor switches on `Endpoint` and assigns literal URLs. For `Staging` it sets all four of `APIEndpoint`, `DownloadEndpoint`, `UploadEndpoint` and `CDEEndpoint` to the staging host. For `Production` it sets all four to the production host. The `default` branch sets nothing. Similar literals show up in other places: the custom-endpoint block that assigns the dev example hosts, and `DefaultAuthenticate`, whose `AuthenticationEndpoint` parameter defaults to the production authenticate URL. None of these can be redirected. I want a single `OSS_SDK.HostSetting.Apply(url)` that every hardcoded host passes through. With no override configured it returns the URL unchanged. With an override it rewrites the host.

Wrapping each literal keeps every call site the same shape. It also means `Custom` endpoints that callers set themselves are not rewritten behind their backs. Only the SDK's own defaults are affected, plus whatever `DefaultAuthenticate` receives, because that method applies the rewrite to its parameter. Threading an override through each parameter object would miss places like authentication. One applied at the point each URL is set catches them all.

Edge cases to handle: the scheme has to be preserved, since the CDE dev endpoint is plain http. Any path has to be preserved too, as with `/authentication/v1/authenticate`. Any remaining hardcoded hosts in files I haven't touched yet still need a check.

Tests should pin down three things. With no override, each endpoint is returned unchanged. With an override, all four endpoints and the authentication URL are redirected. The path and scheme survive the rewrite.